Across the RMS DB tests, every fixture that inserts a row and needs its new identity repeats the same trick: it appends a SCOPE_IDENTITY select to the SQL and converts the scalar result to int. Some files wrap this in a local Add helper and some inline it. Seeding a row and getting its id should be one clear call, written the same way in every test file.

Right now the AccountType test's Add method builds the INSERT, tacks on "; SELECT CAST(SCOPE_IDENTITY() AS int)", runs it through db.Execute and wraps the result in Convert.ToInt32. The Currency, Schedule and Supplier tests do the same, and two other test files keep private Add(sql, params) helpers that do it too. This repetition is where mistakes creep in: a missing semicolon, or a conversion that fails on a null result. The test database object is the right place to own this, so I am giving it an Insert method that takes the bare INSERT plus name/value parameter pairs and returns the new id as an int. I prefer that to one more shared static helper.

Each Add becomes a single db.Insert call with the same parameters. The private Add helpers go away, and so do `using System` imports that only Convert needed. The tests that already read rows back by these ids still check that the right identity comes back. A direct test that Insert returns the id of the row just written is still worth adding.